A currency field in a receipt template always prints its fraction after a '.', even when the field's delimiter is set to something else, such as ','. With exponent 2, delimiter ',' and value "12345", the template preview shows "123.45" instead of "123,45". The configured delimiter should separate the integer part from the fraction, so receipts match local currency formatting.

When CurrencyDelimiter is non-zero and the value is longer than CurrencyExponent, the formatting code takes the leading digits and runs them through MakeFormattedValue. It then appends the last CurrencyExponent digits behind a hard-coded '.'. The delimiter only acts as an on/off switch for the split and never appears in the output. The fix is to build the suffix from CurrencyDelimiter and the fraction digits. I keep everything else as it is: the '\0' check, the length test that skips the split for short values, and the mask applied to the integer part. The comment above the block also needs to describe the delimiter instead of a literal '.'. A value exactly as long as the exponent still takes the else path, which I leave alone.

The test sets up a field written as "{[25]P,}" and an Address of "12345". With raw mode off, it sets CurrencyExponent to 2 through the property grid and raises the value-changed event, then reads the rich text box. It should show exactly "123,45". That pins down both the split position and the delimiter character.